The bookmark list misbehaves when it is rebuilt or when bookmarks are removed. Each rebuild leaves the previous collection still driving the view, and removing a bookmark can throw when the list holds the empty-list placeholder row. Removals should update the rows cleanly, with only the current collection driving the list.

When the list is rebuilt, the code destroys the child rows and, if Context.Bookmarks is non-null, hooks BookmarksOnCollectionChanged to it. Nothing ever unhooks it. If the list is rebuilt again, the earlier collection still calls the handler. That is either a second subscription to the same collection or a stale one on a collection the context no longer holds. Either way the view reacts to changes it should ignore. I keep the collection I subscribed to in a field and unsubscribe from it before subscribing to the current one. I unsubscribe from that stored reference rather than Context.Bookmarks, because the context may already point to a new collection by then.

In the remove branch, each child's BookmarkViewModel is dereferenced directly. The placeholder row has no such component, so GetComponent returns null and reading Bookmark throws. I guard with a Unity truthiness check on the component and skip rows without one. A test should rebuild the list twice, remove a bookmark while the placeholder is present, and check that the handler runs once and only the matching row is destroyed.